Order-type checks across the search results view, the saved-search repository and the match confirmation view compare OrderTypeId against bare integers 1, 2 and 3. A reader cannot tell that 1 means per diem, 2 contract and 3 direct hire without tracing back through the API, and the comments repeat the opaque numbers. Each check should say by name which order type it is about. Sorting visibility, clash clearing, the selection limit, saved-search loading and the booked/submitted wording must all behave exactly as they do today.

In the results view, OrderTypeId is compared to literal numbers in four places. IsSortVisible is true only when the search's OrderTypeId is 1 and the page is not the availability result page. Tapping a match clears other selected, conflicting matches only when the match becomes selected and the search's OrderTypeId is 1. Before sending, selected matches with OrderTypeId 2 or 3 are counted, and if the count is over 10 the "exceeded the number of orders" alert appears. The saved-search repository picks between PerDiem, Contract and DirectHire getters on 1, 2 and 3, which confirms what each number means. The confirmation view uses 1 for the "booked" wording.

I'll compare against the existing OrderTypeEnum members, cast to int: PerDiem, Contract and DirectHire. OrderTypeId is stored as an int and probably comes from the API that way, so casting the enum keeps the comparisons the same. Changing the property's type would spread into serialization and every caller. The nullable OrderTypeId on Match still has its null check, and the cast compares cleanly against int?. The early return when match.OrderTypeId is 0 stays as it is. I still need to check the enum's declared values to be sure PerDiem is 1, Contract 2 and DirectHire 3. The clash comment should say "per diem". Other comments that still say "OrderTypeId 1" or "2 or 3" are worth updating too.

Behavior should not change. Existing tests, or new ones, should cover these points. Sorting is visible only for per diem searches and never on the availability page. Clash clearing happens only on select in per diem searches. Eleven contract or direct-hire selections trigger the warning, and per diem selections are not counted.